The shift-report code that builds service totals and per-rate tax summaries is hard to read and review. Loop and local variable names such as `cheсkReceptR`, `temp0`, `temp1` and `temp2` say nothing about what they hold. A comment refers to "temp2" rather than to something meaningful. In the model class that scales down an oversized line discount, a variable called `disSum` actually holds a percentage, not a sum. Give these names that describe their contents so the code can be maintained safely. The report figures must stay exactly as they are today.

The first query groups rows by DOCSUBTYPE for a shift. The loop then reads each row as a `LANLARELChecTaxZ` and assigns TOTALSUM (or 0) to `serviceInput` for ServiceDeposit and to `serviceOutput` for ServiceIssue. The loop variable is `cheсkReceptR`. That name is unclear, awkward to type and search for, and the rows are not receipts in any useful sense. They are per-subtype service rows, so I'll call it `serviceRow`.

Further down, the per-rate loop pulls three nullable columns into `temp0`, `temp1` and `temp2`. These are DISCOUNTSUM, REMOVEDTAXES and OLDSOURCESUM, each coalesced to 0. The rest of the block is hard to follow because of the names. One example is the check that starts `findRate.DiscountSum` at 0 only when `temp0` is above or below zero. Another is the rule that `findRate.RemovedTaxes` starts only when `temp1 > 0`. Renaming the locals to `discountSum`, `removedTaxes` and `oldSourceSum` makes each line read like the column it comes from. The comment above `isFirstCheck` says OLDSOURCESUM "(temp2)" is unused. It has to name `oldSourceSum` instead, or it will point at a variable that no longer exists.

I'm keeping this a rename only. The code invites other cleanups: the `discountSum > 0 || discountSum < 0` test could be written as a not-equals check, and the `isFirstCheck` flag that is never set to true looks removable. Either would change the shape of the logic in the same step as the rename and make review harder. The existing comments spell out behaviour deliberately, such as a negative removed-taxes value on a still-null entry being dropped and a null-sum group reporting 0. I leave all of that alone, so a reviewer only has to confirm that each old name maps to one new name.

C# is case-sensitive, so the local `discountSum` and the property `findRate.DiscountSum` can coexist. The same holds for `removedTaxes` and `RemovedTaxes`. I still need to check that no other local or parameter in the enclosing method already uses these names, or the compiler will report a conflict. The `Where` lambda uses `r` and `rate`, so it should not clash.

The model class has the same problem. In the branch where the discount exceeds the line amount, `CalcHelper.CalcPercentsFromSum(this.Sum, this.DiscountSum.Value)` produces a percent. That value is passed to `CalcSumFromPercents(raw, …)`. Calling it `disSum` suggests it is money, which is exactly the confusion the surrounding comment tries to head off. `discountPercent` states what it is. Other files probably carry similar names, and I'll rename those the same way where they touch this code.

No new tests are strictly needed because behaviour should not change, but the existing report tests must pass untouched. It is worth making sure something pins these cases. A shift whose service subtype has a null sum should give 0, not null. A rate with zero discount should keep DiscountSum null. A rate with a negative removed-taxes value and no prior entry should keep RemovedTaxes null. SourceSum should equal Turnover. In the model, an oversized discount should be scaled so the resulting price is non-negative.